After any action, such as reading parameters or writing them, the "parametrize system time" button becomes clickable again, even when the last read showed that the device's lock bit is set. The button should stay disabled while the device is locked. Otherwise users can trigger a system-time write that the locked device should not accept.

Right now setGuiReady runs in every finally block and unconditionally sets btnParametrizeSystemtime.Enabled to true. The old comment even says this re-enables the button after displayDeviceData disabled it. So whatever displayDeviceData decides about the lock state is overwritten as soon as the action finishes. The fix is to make setGuiReady derive the button state from the last read parameters instead. That means enabling it only when _aquadataDeviceParameters is null or its Sperrbit is false. I prefer this to moving the disable logic elsewhere or adding a separate flag, because the parameters object already carries the state and setGuiReady is the single place every path ends.

Null means nothing has been read yet, and I keep the button enabled then, as before. I should check that _aquadataDeviceParameters is updated, or cleared, on every read, so a stale locked state does not linger. Probably setGuiBusy's disabling still applies during an action. A test should cover three cases. After reading a device with Sperrbit set and the action finishing, the button stays disabled. With the bit clear, it becomes enabled. With no parameters read, it is enabled.